The UI test helper that drives the Open/Save file dialog under Mono does not work reliably. It can type the path into the wrong combo box, and the dialog rejects typed paths when its remembered Desktop folder does not exist. As a result, the CSV import and export tests cannot run headless.

The file-dialog helper currently finds the path box by picking the first ComboBox whose Text is empty. It then types the path there and clicks the button labelled "Open" or "Save". Under Mono's dialog that guess is fragile. Other combo boxes can also be empty, and ComboBox subclasses may be present, so the path can land in the wrong control. I will select the box by its exact type, ComboBox, with DropDownStyle set to DropDown, because that describes the editable filename field itself. Its current text then no longer matters. I still need to check that exactly one control in the dialog matches.

There is a second problem. Mono's dialog refuses a typed path while the Desktop folder it remembers is missing, which is common on CI machines. I will create that folder once in a static constructor of Ui, using Environment.GetFolderPath with DoNotVerify so the path is returned even though the folder does not exist yet. The new CSV import and export tests are what cover this: they write to temp files through the menu items.